The SytaVo.SQL data-access helpers still take the connection type ZenriBex.SoftinSQLConnection in their signatures. The warranty helpers for Towar_Gwarancja, the contractor procedures, the diet definitions and the general functions all need to accept ZenriBex.RalberiaSQLConnection instead. The goal is to keep the SQL layer compiling and usable by callers that now hold a connection of that type.

Today pTowarGwarancja, pTowarGwarancja_lst and rTowarGwarancja each take a ZenriBex.SoftinSQLConnection as their first parameter, and probably use it only to create commands bound to the given SqlTransaction. The same connection type appears across the sibling helpers: tryGetDate, f_wdrprc, pKontrahent, pKontrahentCheck_lst, pTowarDietaDef and others. I want the whole SQL layer to take RalberiaSQLConnection. I'll change only the parameter type and leave names, ref parameters, blad/info outputs and procedure calls as they are, so no caller has to change anything beyond the connection object it passes in.

I could add overloads or keep a shim that accepts both types. That would leave two parallel signatures for every procedure and would hide call sites that were missed. A straight type swap across all files lets the compiler find every caller. I still need to confirm that RalberiaSQLConnection offers CreateCommand and whatever other members these bodies use. I also need to search the rest of the project for any remaining SoftinSQLConnection references. Behaviour should not change, so a build check plus one round-trip call, such as pTowarGwarancja_lst against a test database, should be enough.